The data-access classes still wrap and rethrow caught exceptions with the old VSTLError helper. The project's error helper is now LANVOVEXError, and the loan-rebate data class should use it too. Every catch block then reports errors the same way as the rest of the data layer, and nothing depends on the old name.

In dLoanRebate, each catch block builds its error with VSTLError(ex, procedureName, gModuleName, True) and throws the result. That covers GetRecord, InsertUpdateRecord, GetDataForLoanRebate and GetDataForForAdvancesRebate. The sibling data classes (dGoldSecurity, dRunningNumbers, dGeneralLedger and others) are moving to LANVOVEXError with the same argument list. I want this class to match so the error path is uniform. It also leaves no caller of the old name, which matters if that name is later dropped. Some classes call the helper through basGen. This class calls it unqualified, and I'll keep it that way.

This is a rename only. Arguments, the order of the procedure names, the Finally blocks that call cnClose and DropTableExist, and the queries all stay the same. I won't add a shim that keeps VSTLError as an alias, because the aim is one consistent name. LANVOVEXError probably has the same signature and return type, but that still needs a look. A search for any remaining VSTLError callers still needs doing. A good check is to force a failure in GetRecord and confirm the thrown error still carries the "GetRecord" procedure name and module name.